The system-key permission wrapper exposes its underlying database record through a property misspelled as "DBOject". The page's key list has a similar typo, "SystemKeyPermisionList". These misspellings spread into every caller and make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly as it is.

AzUISystemKeyPermission wraps an AzSystemKeyPermission in a public property named DBOject, which has a private setter. The constructor assigns it, and every read-only pass-through property (Name, SystemID, KeyType, NeverExpires, ExpirationDate, Source) reads from it. The name is simply a typo. I rename it to DBObject and update each internal use. I am not adding a correctly named alias next to the old one: that would leave two names for the same thing, and these appear to be in-project callers I can update in the same pass.

Renaming the property breaks its callers, so the edit page's access-level lookup and update call and the delete handler's ID lookup need to change too. I also fix the page's SystemKeyPermisionList property and its mSystemKeyPermisionList backing field. Those are referenced by the add, edit, delete and import paths, which all need updating. XAML bindings that use either name as a string would fail silently rather than at compile time, so I still need to search for them. There is nothing new to test beyond a clean build and a check that the key list still displays, adds, edits and deletes.